The message list control offers no standard way for a message template or button to dismiss its own message. Users should be able to remove a single message from the list by issuing the usual Delete command with that message as the parameter, with no custom wiring in each view.

ListMessages is a UserControl that already has a RemoveMessage method taking a UIMessage. It declares no constructor, so nothing in the visual tree can reach that method through commanding. An item template inside the control has to rely on code-behind or a custom command. The simplest route is to register a CommandBinding for ApplicationCommands.Delete in a new constructor. The Delete command then bubbles up from any button in the template, and the handler casts e.Parameter to UIMessage and calls RemoveMessage. That means adding the System.Windows.Input using. I prefer reusing the built-in routed command over a new ICommand dependency property because templates can bind to it with no extra plumbing.

There are edge cases. The cast throws if the parameter is not a UIMessage, while a null parameter reaches RemoveMessage as null. No CanExecute handler is given, so the command counts as always enabled inside the control. A test should invoke Delete with a message in the list and check that it is gone, and should also pin down what happens with a null parameter.